In the Varioskan Flash measure-reply handling, the field the parser returns after point X is named as a well index, or just "iteration". In fact it is the kinetic iteration, and it is used that way. The misleading name invites someone to misuse it as a well position. The handlers should name it for what it is and stay consistent across files.

In this handler, ParseRpyMeasureWithNoOptionalParameters fills a local called wellIndex from the slot after measurementPointX. The only thing the code does with it is assign it to CurrentInstrumentIteration, which GetCurrentIteration then reads to set measurementData.Iteration. So the value is plainly the instrument's kinetic iteration, not a well. The well position comes from the point X/Y values, which are later split into wellPointX and wellPointY. The sibling handler that calls ParseRpyMeasureWithEmissionWL has the same wellIndex naming. Another handler calls it iteration and uses wellX/wellY for what are really measurement points.

I'm renaming the local to kineticIteration here and in those handlers. I'm also renaming wellX/wellY to measurementPointX/measurementPointY and fixing the comments that say "well index" or "well Y". I'm keeping the out-argument order as it is, with Y before X, because swapping it would transpose rows and columns. Behaviour should stay identical. Existing tests that check Iteration and the well/point mapping should still pass unchanged.